When an editor switches tabs or leaves an edit form, both the form being left and the form the page then shows run their end-of-request autosave and lock update. Only the form the click removes should save and touch the lock; the newly shown form should write nothing.

Today Page_Unload in admin_collection_form saves whenever controlx is "bl_tabs" or blx is set. blx is set for a one-character control ID or a word, underscore and number such as "item_3". That test looks only at which control posted back. It cannot tell the form the click removes from the form the page then shows. Both run their unload on the same request, so the shown form probably autosaves and changes the lock with data the editor never touched. Narrowing the ID parsing would not help, because both forms see the same postback control. I plan to gate the whole branch on a request-scoped marker, Context.Items("edit_form_shown"), which should be set once the visible form is shown. Unload in the form being left still saves because the marker is absent.

The same guard goes into every sibling edit form's unload: finish type, user edit, km guarantee, news, associated range, retailer, finish, project of the season, range. Each form's summary needs the same clarification. I still need to confirm where the marker is set and that it is set before the shown form unloads. Tests should pin down that a tab switch saves the form being left exactly once. The shown form must write nothing and leave the lock alone. A first load, where "auto" comes back, still saves nothing.